Editing a CEA short audio descriptor gives wrong results in two cases. For an L-PCM 3D audio row, the channel count reads and writes the two extra high bits in swapped positions: the first byte's bit 7 should be channel bit 3 and the second byte's bit 7 should be channel bit 4. Also, setting the maximum bit rate or the format-dependent value on a format 15 (extension) row overwrites the third byte, which holds the extension type. That silently changes the descriptor's meaning. Both should round-trip correctly and leave extension rows intact.

Right now GetChannels starts from bits 2-0 of byte 0. For L-PCM 3D it then adds byte 1's bit 7 shifted right by 4, which lands on value bit 3, and byte 0's bit 7 shifted right by 3, which lands on value bit 4. That is the reverse of what the descriptor defines: byte 0's bit 7 is channel bit 3 and byte 1's bit 7 is channel bit 4. SetChannels carries the same swap, since it writes mc << 4 into byte 1 and mc << 3 into byte 0. I'll swap the byte indices in both the getter and the setter, and fix the doc comment, so the shifts stay the same but the bytes are correct. I'm assuming Set masks the shifted value with 0x80, so only the relevant bit of mc ends up in each byte. That is probably how it works, given the existing usage, but I should confirm it.

SetMbr and SetAfcdv each write the whole third byte. On a row whose format code is 15, that byte is the extension type, so a generic bit-rate or format-dependent edit would corrupt it. I'll make both setters do nothing when GetAfc(row) is 15, rather than leaving the check to every caller. I could instead hide those fields in the UI, but guarding here protects any path that calls the setters. The getters stay as they are, because reading the raw byte is harmless. I'll add a note to the MBR comment explaining the guard.

Tests should cover three things. First, a 3D L-PCM row with byte 0 bit 7 set decodes as 8 plus the low bits plus 1. Second, setting, for example, 17 channels sets byte 1's bit 7 and clears byte 0's. Third, on a format 15 row, SetMbr and SetAfcdv leave byte 2 unchanged, while non-15 rows still get updated.